Refreshing the alarms list does not bring in what the refresh finds. The incidents that SearchManager reports per camera during an alarm refresh never reach the incident list, so the alarms view stays stale. They should join the list the same way received recent incidents do.

The incident manager already has on_EventReceivedRecentIncidents, which takes a batch of incidents and merges them into the list. SearchManager hands out per-camera results through EventIncidentCameraSearchResults, but nothing in the incident manager listens to that event, so the results of an alarm refresh go nowhere. I subscribe to that event and forward the incidents to on_EventReceivedRecentIncidents. The same event probably also carries ordinary search results, though, and those must not land in the alarms list. So I forward only while searchManager.RefreshAlarmsInProgress is true. That flag is read when each camera's results arrive, so results that come in after the refresh has ended are dropped. I should check that this is the intended behaviour.

The subscription lives in a public method that takes the SearchManager, rather than fetching the singleton inside the incident manager. That keeps the dependency explicit and lets a test pass in its own instance. The main window calls it once, next to the other event hookups. I must not call it twice, or every batch would be added twice. A test should show that results raised during a refresh reach the list and that results raised outside a refresh do not.